Saved form layouts are supposed to be kept per form and per user, but the settings table allows only one row per form name. When a second user saves a layout for the same form, the save fails. Each user should keep their own layout for a form.

Today the ConfiguracoesFormularios table is created with NomeFormulario as its primary key. The existing comment already says what that means: the table holds one row per form name regardless of IdUsuario, and inserting a name that already exists fails. So when user 2 saves a layout for frmOrcamento after user 1 has one, the insert breaks, or at best the users end up sharing a single row. The idConfiguracaoFormulario column is a COUNTER but is not the key.

The fix is to make idConfiguracaoFormulario the primary key and leave NomeFormulario as a plain TEXT(100) column. Then several rows can share a form name, and IdUsuario tells them apart. A composite key on name and user would also work, but the table already has an autonumber id, so keying on that is simpler. This only affects databases created from now on. Existing databases keep the old key and probably need a migration, which still needs a look. I also need to check that the lookups and updates in BusConfiguracoesFormularios filter on both the form name and the user. A test should save different settings for two users on the same form and confirm that each user reads back their own.